The Settings page and the modules' settings bindings do not share one settings store today. A value edited on the Settings page may never reach the modules that read it. They should all work against a single shared store, so that an edit takes effect everywhere.

Right now the composition code builds the catalog from every registered ISettingsContributor, the host's own HostSettingsContributor included. It then news up a private SettingsStore from catalog.Schema. Nothing registers a SettingsStore in the container. So anything else that wants a store, probably the Settings page or the modules' bindings, either makes its own or can't get one. Edits then land in a store that other readers never see.

I'll register SettingsStore as a singleton next to the contributor registration. It is built lazily from a catalog over sp.GetServices of the contributors, so it carries the same schema. The later code will resolve it with GetService and keep the direct construction only as a fallback for when nothing is registered. I'm keeping that fallback rather than calling GetRequiredService, because this method may be reached with a provider that lacks the registration.

A test should check that the store the Settings page edits and the store a module binding reads are the same instance. It should also check that an edit shows up in the binding. One catch is that the factory builds its own catalog, so the contributors get enumerated twice. That is fine as long as the schema is deterministic.